The voucher list has three problems. The default "from" date should be the 1st of the month six months back, but late in a month it can land in the wrong month. Deleting a voucher checks the modify right instead of a delete right, so users who may edit but not delete can still delete. After paging is clamped to the last page, the stored current page can disagree with what the page label shows.

The default start date is computed as DateTime.Now.AddMonths(-6).AddDays(1 - DateTime.Now.Day). The comment already admits this works only when the earlier month has at least as many days as today's date. On the 31st, AddMonths clamps to a shorter month's last day, and subtracting 30 then lands in the month before. Going to the 1st of the current month first and then AddMonths(-6) always gives a 1st, because a 1st never needs clamping. In imgDelete_MouseLeftButtonDown, the database re-check calls HasRightModifyVoucher. I am adding a dedicated delete check. Admins always pass. Users without SbDelete set to 1 are refused. Users with EditOtherVoucher set to 1 pass. Everyone else passes only if created_by on the sb row matches their UserID, and otherwise sees text 30032. I leave the modify check as it is. Only the ownership refusal shows a message; the missing-right refusal stays silent, which the display-time icon visibility probably already reflects.

In the paging routine, intCurPage is clamped to mintTotalPage and written to txtCurPageNo, but mintCurPage is not updated. Next/previous navigation that reads mintCurPage probably starts from a stale page. I assign it right after the clamp.

Tests should cover the start date for "today" values of the 31st, the 29th in March, and the 1st. They should cover deletes by a non-admin without the delete right, by the owner, and by a non-owner with and without EditOtherVoucher. For paging, request a page past the end and check that the next navigation starts from the clamped page.